The probe detector in the instrument component still speaks the old service vocabulary: its own logging namespace, and old enum members for places, probe types, channel status, channel types, detector states and the status-word probe char. The rest of the service is moving to the shared Cynerix.iM2 contracts, where those members have other names, so this class no longer builds against them. It needs to use the shared names while detecting, releasing and classifying probes, and building application samples, exactly as it does today. Instrument behaviour must not change, only the names it is expressed in.

The detector keeps a two-valued state, released or detected, and moves between them on stable classifications. CalculateProbeType maps the pair of channel statuses and the two R50K flags to a probe type. InitializeComponent seeds the state from the status word's probe-type char. The sample builder turns a raw sample into TMP, EMF, DDL and lance-position values, depending on the detected type. All of it is written against member names such as ProbeDetectorState.ProbeReleased, ProbeType.Pt1000_EMF_R50K, ChannelStatus.Short, ChannelType.TMP and Places.PLACE_1, plus the Service.Logging namespace. Those names no longer match the shared contracts the neighbouring classes are switching to, for example Places.Place1 and Place2 and Cynerix.iM2.Logging.

The fix is a faithful rename, member by member, with no change in logic. The detector states become NoProbe and Probe. For probe types, Emf becomes Celox, Pt1000 becomes Temperature, Pt1000_EMF_R50K becomes CeloxSlac, Pt1000_R50 becomes Taptip, Lance becomes Ddl, R50k_Pt1000 becomes EconOCarb, ReleaseProbe becomes NoProbe and Undefined becomes Unknown. ChannelStatus.Short becomes ShortTC. The channel types become Tmp, Emf, Ddl and LancePosition. The logging using moves to Cynerix.iM2.Logging. I could try to keep the old names through aliases or a translation layer at the class boundary. But the neighbouring classes are adopting the shared names directly, and a second vocabulary inside one class would only make later reading harder.

The risky part is getting the probe-type mapping exactly right, because CalculateProbeType is order-sensitive. The first branch, short on channel 0 with channel 1 open or a DDL fallback and no channel-1 R50K, must still yield the temperature type. The second must still yield CeloxSlac for a short plus channel-1 R50K. The double short gives Taptip, open channel 1 with channel-0 R50K gives Ddl, open then short gives EconOCarb, and open/open gives NoProbe. I keep the branch order and conditions untouched and only swap the returned members. The same care applies in the sample builder: Celox and Temperature share the TMP, EMF and lance block, CeloxSlac gets the TMP/EMF pair, Ddl gets two DDL values plus lance, and Taptip and EconOCarb each get two TMP values.

There is one subtle spot in InitializeComponent. It compares the status-word char to the first character of the enum's ToString(). Today that is 'N' from NoProbe. With the member named N it is still 'N', so the seeding condition is unchanged. If the shared ProbeTypeChar ever named it otherwise, this would silently break, so it deserves a test. I should also check whether any of these enums are persisted or sent as integers. If the shared definitions order their members differently from the old ones, numeric values would shift even though the source reads correctly, so that still needs a look. The comments that mention ReleaseProbe, Pt1000 or lance can stay for now, although they now describe old names.

Beyond this class, everything that calls TriggerProbeTypeChange or reads DetectedProbeType has to use the new ProbeType members. So do subscribers that compare MlgOperationArgumentProbeDetected.ProbeType against NoProbe. The instrument and client classes are already being moved to Place1 and Place2 and the new state names. Whatever else still references the old members has to follow, or the build will not close.

Tests should pin the classification table: each channel-status combination with the R50K flags, including the discardEmfForTemp and DDL branch, should give the expected new member. They should cover InitializeComponent with the 'N' char and with any other char, and the transitions: a stable non-NoProbe type fires detection, NoProbe while detected fires release, and ProbeReleasedByExternalApplication leaves the state at NoProbe. Finally, for every detected type, the built application sample should carry the expected channel types, in the expected order.